The printed Caquot surcharge table does not match the phasing. A phase with several matching surcharge actions can yield more than one row per wall side, and a row can be added before later actions in the same phase have set its values. There is a second problem: after a table that ran over onto another page finishes, the next table starts from a leftover row position and not from its first row. Each phase should give at most one upstream and one downstream row, showing its final values. Every table should print from its first row.

Two things go wrong here. First, the page handler. When `e.HasMorePages` is true, `_rowIndex` takes `_surchargeAncragePrinting.CurrentIndexTodraw`. When it is false, only `needDisplay` is cleared, so `_rowIndex` keeps the last overflow position. The next table then starts partway through its rows, unless the printing helper resets that index itself, and I would rather not rely on that. Setting `_rowIndex` to 0 in the else branch makes every table start at its first row. The overflow case keeps working as it does now.

Second, the row builder. `prevPhaseIndex` is only assigned after the inner loop over actions ends, and it is assigned for every phase. Inside the loop, `phase.IndexInOrderedPhaseList != prevPhaseIndex` therefore stays true for every matching action in the phase. Each matching action creates a fresh `action` and `actionAmont`, and the add block right after it appends them whenever their value is non-void and non-zero. The result is several partial rows per phase, and possibly rows taken before later actions have contributed. The comment in that spot describes a "first action only" behaviour, which does not fit how the index is updated, and it would be wrong after my fix anyway.

My fix is to assign `prevPhaseIndex` at the moment the row objects for a phase are created. Later matching actions in the same phase then see the index as equal and update the same objects instead of replacing them. I also move the add block out of the inner loop. It runs once per phase and only when `phase.IndexInOrderedPhaseList == prevPhaseIndex`, which means the phase had at least one matching action, and it keeps the void/zero filter. Phases with no match never touch `prevPhaseIndex`, so they add nothing, and the stale `action` from an earlier phase is not added again. One thing I still need to check is the starting value of `prevPhaseIndex`. If it could equal the first phase's ordered index, that phase would skip creation and might reach the add block with `action` null. It should probably be a sentinel such as -1. I also need to confirm that consecutive phases never share an ordered index.

For tests, a phase with two matching actions should give one downstream row and one upstream row, carrying the values left by the last action, with `Numero` running consecutively. A phase with no matching action should add nothing. A phase whose values end up zero or void should be skipped. For printing, a table that overflows onto a second page should be followed by a table that starts at row 0.